When the sales screen runs under Mono, Enter navigation in the transaction grid breaks. Pressing Enter on the quantity should go to the discount cell of the same line when discounts are shown. Enter on the last line should start a fresh line on the item code. After an over-stock or under-cost warning or prevention, the cursor should return to the cell that was edited. Today the cursor ends up in the wrong place or a stray key is typed, because the keystrokes the code sends are dropped or misinterpreted. Cashiers need this flow to work without the mouse.

Right now the grid gets moved by faking keystrokes. In the Enter handler that checks WParam 13, Enter on cQty with cDiscount visible sends {UP} then {RIGHT}. That undoes the grid's own move down and then steps right. Enter on the row just above NewRowIndex sends {HOME}{PGDN} to reach a new line. The over-quantity and unit-price checks each send {UP} after their warning or prevention to get back to the edited cell, and the total check sends it only after prevention. Under Mono, SendKeys either sends nothing or sends the wrong keys. If a message box is open, the keys go to it instead. So the whole flow rests on keystrokes that do not arrive.

My plan is to set GrdTrans.CurrentCell directly and not simulate keys. The move has to be queued with BeginInvoke. The grid makes its own move down when Enter ends the edit, and I can only set the cell after that. For the quantity case I capture the row index before the grid moves and post the assignment to cDiscount in that row. For the last-line case I post a jump to cItemCode at RowCount - 1. That jump is skipped when FrmMessage is visible, since a warning shown from the validation should keep the cursor on the cell it is handling. For the three warning paths I post a return to e.ColumnIndex and e.RowIndex from the event args. This is simpler than working out which arrow key would undo which move, and it does not depend on the platform's keyboard queue.

The item-entry code in the other form that removes a prevented under-cost item also uses {HOME}{PGDN}. It needs the same direct assignment to the last row's item code cell.

A test should type into the editing control and push Enter through PreProcessMessage, then pump messages, so the form's key handling and the grid's own move both happen. Enter on the quantity should land on the discount of row 0. Enter on the discount should land on the item code of row 1. Under a Prevent config, values of 5 in cQty, cUnitPrice and cTotal should each show a message, keep the earlier value, and leave the current cell on that cell. That gives three messages and no extra rows.